CarAssemblyControl still reads the car profile through its old fields: Model.LogicID, ModelPath, Color, NickName and DecalID. The profile now names the model through car_battle_data and keys its asset bundle by car ID, so the control has to read those to load, paint, plate and decal cars.

Today PrepareForLoad takes the car name from profile.Model.LogicID and asks StorageManager.LoadCarAssetBundle for profile.ModelPath. The assembly path later calls SetBodyColor with profile.Color, SetPlateText with profile.NickName and LoadDecal with profile.DecalID. CarProfile now uses snake_case fields for the car ID, color and decal. BoothScene, GarageScene, RacingLoader and the test loader already pass car_battle_data.modelName to PrefabLoader. Color and decal setters elsewhere write skin_color and decal_id. So I switch this class to car_battle_data.modelName for _carName, car_id for the bundle, skin_color, owner_name and decal_id. Keeping aliases on CarProfile would only drag the split naming along.

The bundle key changes kind, from a path to car_id. I still need to check that LoadCarAssetBundle accepts an ID and resolves the same bundle. car_battle_data may be null for profiles built by RandomRaceController or Training, and that needs checking too. A test should load a profile and confirm the name, bundle, color, plate text and decal all come from the new fields.